Two problems in plugin loading. First, when a plugin's marker file is read, the marker is deleted before the plugin is even built, so any failure afterwards leaves the marker gone and the next start treats a broken plugin as enabled. The marker should only go away once the plugin has been built and initialized successfully; on failure the plugin should stay off. Second, generic types whose definition or type arguments live in plugin assemblies cannot be resolved from their assembly-qualified names, because only the calling assembly and mscorlib are searched. They should resolve.

In the marker-reading block, the code reads the file, splits it on tabs and calls File.Delete right away, then builds the plugin descriptor, wires up events such as OnShowToastNotification and calls Initialize. The existing comment admits the consequence: an exception is only logged, the marker is already gone, and the next start treats the plugin as on. I want the deletion to be the last step inside the try, right after plugin_descriptor.Initialize() succeeds. Then any exception leaves the marker in place, so the plugin stays off on the next start.

That alone is not enough for the current run. The container probably gets its Plugin set somewhere earlier in the block, so on failure it could still hold a half-built descriptor. In the catch I set container.Plugin to null before logging, so a failed plugin is treated as off now as well as after a restart. I should check that nothing else reads container.Plugin during initialization and expects it to be non-null, and that event handlers already attached to a failed descriptor do no harm.

For type resolution, the resolver hands anything containing "[[" to ConstructGenericType, but that method has no access to referencedAssemblies. It resolves the generic definition with ReconstructType(name, throwOnError) alone, and the existing comment says only Type.GetType can find it, so a generic type defined in a plugin assembly fails. The type arguments are resolved the same way, so List`1 of a plugin type fails too. I add a params Assembly[] referencedAssemblies parameter, pass it in from the caller and pass it on in the recursive call for each argument. For the definition I first try the bare name against referencedAssemblies without throwing, and if that finds nothing I retry with the assembly name the qualified string carries, honouring throwOnError there. That way a lookup in the loaded plugins wins, and the explicit assembly still works when the definition sits elsewhere. The single-digit generic count limit noted in the comment stays as it is.

Tests should pin down that a plugin whose Initialize throws keeps its marker and leaves container.Plugin null, while a good plugin has its marker removed. They should also check that a generic type from a referenced assembly resolves, with arguments from both mscorlib and the referenced assembly, and that nested generic arguments resolve too.